This file needs a compile-time reference to the workflow editor assembly only to learn the editor executable's file name. It also carries alias imports for JalbeNix types. TubeScan should build without the editor assembly and still launch the editor from its own directory.

Today StartWorkflowApplication takes typeof(TubeWorkflowEditor.WorkflowEditorMainWindow).Assembly and reads ManifestModule.Name. That ties the build to the editor assembly. It probably also loads a WPF editor assembly just to get a string, which fits poorly with the Mono work elsewhere that skips PreCompileAssemblies off Win32NT. Loading the assembly by name through reflection would keep the runtime dependency, so I use the fixed name "QLinkEditor.exe". Directories.PathAssembly, ProcessStartInfo and GetQLinkEditorStartArgumentString stay as they are.

The cost is that a rename of the editor's output file is no longer caught by the compiler. Launching would then fail to find the executable, so the deployed name has to match. The aliases nqLaneDividerHits and QLinkType go too. I still need to check that nothing in this file uses them and that the build passes. A test should check that the launch path is PathAssembly combined with QLinkEditor.exe and that the editor starts, visible and hidden.